The global alerts dialog opens with no list of the shell's securities, so an alert's security cannot be picked from the securities the shell knows. Its security list should follow the shell's current securities for as long as the dialog is open, including updates.

Right now the handler builds a GlobalAlertsVM, loads it from settings_hub.current.alerts, wires request_commit to save, and shows a GlobalAlertsDialog. Nothing ever gives the VM a security map. The shell already publishes the map on the bus under SparkTags.SecuritiesTag as an IReadOnlyDictionary<uint, SecurityMD>. I subscribe to that for the life of the dialog and assign each map to vm.security_map. Because the map can change, I take a live subscription rather than a one-time copy. Setting it on the dispatcher through OnDispatcher() keeps the UI-bound property on the UI thread.

The subscription has to end when the dialog closes, or a closed dialog's VM stays subscribed. So I keep the dialog in a local and dispose the subscription in Closed. Probably the bus replays the last value so the list fills at once, but I still need to check that. A test should confirm the map reaches the VM, that updates follow it, and that nothing arrives after close.